Two helpers in the DSP code are hard to read. The one that builds the combined A/B profile and its smoothed log curve uses locals named arr2 and lnArr, which say nothing about what they hold. It also wraps the sum in a cast that looks unneeded. TranslationArray has a misspelled parameter, orign, and a vague result variable, temp. I want these names to say what the values mean and the extra cast gone, so the code is easier to review and maintain. The output of both helpers must not change at all.

The first helper fills totalABPr with APr[i] + BPr[i] * ChanalRatio, takes the natural log of each element into arr2, and runs a SavitzkyGolay filter (51, 0, 4) from arr2 into lnArr. It then narrows lnArr back to float in lnPr2. It also scales APr and BPr by 10^-6 into the Final arrays. The names arr2 and lnArr hide what is going on: the first holds the log of the total profile, the second its smoothed form. I'll call them lnTotalPr and smoothedLnPr. The cast to float on the sum matters only if ChanalRatio is wider than float. Its type still needs a look. If it is float, which is probably the case, the cast does nothing and can go. If it were double, dropping the cast would stop the code compiling, so the build will settle it. The log is still taken of the float stored in totalABPr, so the values fed to the filter stay the same.

TranslationArray shifts an int array by idx. For a positive idx it copies forward. Otherwise it copies from i + |idx| down to i, and the tail stays zero through Helper.ZeroMe. It returns null when the input is null or |idx| is not less than the length. The only trouble is the spelling orign and the generic temp. I'll rename them to origin and shifted and keep the control flow, the bounds and the Chinese comment about negative arguments as they are. Both are private names inside the method, so no caller changes.

I'm not touching the loop bound mismatch in the first helper, where the arrays are sized from lnPr2.Length but the loop runs over APr.Length. That is a separate question and this work should change no behavior. A test should pin the outputs: lnPr2 and totalABPr for a fixed APr/BPr/ratio input should stay bit-for-bit the same. TranslationArray should keep giving the same results for positive, zero and negative shifts, for a shift equal to the length, and for a null input.